When a pop is asked to go back to a screen that is not in the history, for example after scanning a shared QR code the app should land on the patients list, the pop never stops. It should end at the task's first screen so that the wanted screen can open from there.

In OnViewReappear, while PopToViewTarget holds a non-default value, each reappearing screen compares its type with BuildView(PopToViewTarget). When the types match, it clears the target. Any other screen pops itself, so the chain goes back one screen at a time. If the target type is nowhere in the back stack, nothing ever matches. The chain then pops through the first screen of the task, or at least never clears the target. The flow that imports shared patients and should end on PatientsListActivity probably hits this, because the list is not always below the scanner.

I treat the task root as a stopping point too: a screen counts as the target when its type matches or when ((Activity)currentView).IsTaskRoot is true. Then the target is cleared and the normal reappear continues from that screen. The view to open still needs a look to confirm it is opened from there. The test should cover receiving shared patients end to end, from scanning to import and then to the patient list.